The private helper that fills the object table in this document class is named `m_gentable`. That uses a field-style prefix and snake-ish casing on a method, unlike the PascalCase naming elsewhere in C#. The method should be renamed to conventional PascalCase so it reads consistently, with no change in behaviour.

The private method `m_gentable(DataGridView dg, CanopenObjects co, MapRT rt)` is called three times in a row, once each for `slave.EdsFile.Mandatory`, `Optional` and `Manufacturer`, before `dg.Refresh()`. The "m_" prefix normally marks a member field, so on a method it misleads the reader. It also breaks the PascalCase convention C# uses for methods. I'm renaming it to `GenTable`, keeping the parameters and the method body untouched. Apart from the name, the three calls stay exactly as they are: same arguments, same order.

The method is private, so nothing outside the class can depend on the old name. Still, I'll search the class (including any other partial parts, if it has them) for other calls to `m_gentable` so the build doesn't break. No behavioural test is needed, because the grid contents and row grouping stay the same. A successful compile plus the existing table-filling check is enough.